The classic-mode tests for the character-won modal only cover the case where a rewarded video is ready and double crowns are offered. The plain path has no test: no video available, the modal showing the won category's title and the regular crowns box, and its proceed button moving the game on. A regression there would break the most common outcome of winning a character and go unnoticed. I want a test for that path. Both cases should build the modal the same way the board does, so the two tests cannot drift apart in setup.

Today the single test in CharacterWonTests does all of its own wiring. It creates an InventoryService and a RewardServer, builds Metrics, and registers a rewarded-video fake, a feature checker with video rewards on, an AddReward and a SoundPlayer in DependencyProvider. It then instantiates the WinningACharacter prefab. It also attaches a TextMeshProUGUI to the "screenTitle" object by hand, because the prefab's placeholder left that field blank. The video fake, ReadyVideo, always reports the "classic-duplicate-reward" placement as available. So it can only drive the double-crowns branch.

To cover the branch where no video is offered, I need the same wiring with a video service that reports nothing available. Copying the setup into a second test would leave two copies to keep in step. Instead I'll pull it into one private helper that takes the RewardedVideoService and returns the instantiated CharacterWonModal. The fake becomes a Video class with a ready flag, and IsAvailable returns true only when the flag is set and the placement is "classic-duplicate-reward". That keeps the existing test's behaviour exactly. Inside the helper I register the video through DependencyProvider.Set(video). Because the parameter is typed as RewardedVideoService, the registration key stays the interface, just as the explicit generic argument made it before.

The existing test still asserts on server.Referrals and on the crowns in the inventory after watching. Those two objects must outlive the helper call, so I'll move them to readonly fields on the test class. xUnit makes a fresh instance per test, so each test still gets its own inventory and server. Metrics can stay local to the helper, since no assertion reads it.

The helper will not add a TextMeshProUGUI to "screenTitle". The new test reads the title through Find<TMPro.TextMeshProUGUI>, and the existing test should not need a manual patch either. The title text component therefore has to come from the prefab or its placeholder set-up. I still need to check that part of the change. If that component is missing, Find fails in the new test, and I'll see it right away.

The new test shows the modal with a CharacterWonBundle for Category.Science and a subject that records the choices. It asserts the title reads "You won the TID_trivia_cat_06 character!". That pins both the category-to-key mapping and the sentence around it. It then checks that "crownsBox" is active and "duplicateCrownsBox" is not. Next it clicks the Button inside the crowns box and runs the frame loop for two seconds. Last, it asserts the only choice reported is VideoRewardChoice.NotOffered. The test should not care how the modal animates out. It should only check that proceeding without a video reports exactly one NotOffered and nothing else.

An edge case worth keeping explicit: the ready flag in Video gates IsAvailable, but Show still calls onRewarded directly. In the not-ready case that path should never be reached. If the modal ever offered the video anyway, the choices list would show Viewed instead of NotOffered, so the new assertion would catch that too. The first test must keep passing unchanged apart from its setup call, which confirms the extraction preserved its wiring.